Two problems in the project task driver. In COM mode, every successfully extracted task also produces a warning event, so a clean run looks as if it had warnings. Separately, when login hits a SOAP fault, it still reports success with no error message, and the caller carries on as if logged in. Successful extraction should raise no warnings, and a SOAP fault should fail the login with its message.

In the extraction loop, the success branch raises the "Extracted task" update and then a second ExtractionUpdate with HadWarning = true carrying convertedTask.LastMessage. That flag is wrong: this is the no-error, no-warning path, so anyone counting warnings sees one per task. I keep the status message but drop HadWarning. The new test subscribes to TaskExtractionEvent, collects any args with HadWarning, and asserts the list is empty while still checking the six tasks and their predecessors and children. The old comment about convertedTask being used before its null check also needs fixing. In this mode ConvertTask probably goes through ProjectTask, whose Convert I believe never fails and so never yields null. I should confirm that before rewriting the comment to say so.

In the login method, the SoapException catch sets HadError and gathers the PSClientError details but leaves retVal true and LastError empty. I set LastError to e.Message and retVal to false, so the caller sees a failed login with a reason. The broader Exception catch below is a separate path and needs its own look.